When a data table's default sort column registers only after the first data load, the header shows the sort but the rows stay in their unsorted order. The rows should be reloaded from the first page so they match the sort indicator, the same way a user-clicked sort behaves.

Right now, whenever the set of columns changes, ApplyDefaultSort runs again until it succeeds, and then a redraw is requested. Before the first load that is enough, because the first fetch already uses the sort. If a matching column registers after InitialLoadDone, though, _defaultSortApplied becomes true and the header marks the column sorted, but no fetch happens. The displayed rows keep the old order. I want the late default sort to act like SortByAsync: go back to page 1 and reload.

To do that, I capture _defaultSortApplied before calling ApplyDefaultSort and reload only on the false-to-true transition, and only once the initial load is done. This keeps the first load from fetching twice and avoids reloading on every later column change. A test should have the default-sort column register after the first load, then check that one extra fetch with that sort happens at page 1. A second test should check that a column change after the sort is already applied triggers no reload.